The run tests cover starting a chapter level from the menu, but three core pieces of play have no test. First, walking a path: the player should stop at a wave's point, stay put while its enemy is alive, and move on only after the wave ends. Second, damage: it should pass through armour, respect a short grace after each hit, count every hit as at least 1, never push health below zero, and cap revived health. Third, score multipliers: they should add together and be scaled by a booster. A regression in any of these would go unnoticed today.

The test scene builder already gives me a player with health, weapon, camera, UI and a level manager. It also has helpers for waves, enemy prefabs and shooting paths. It has no way to lay out a stretch of level for the player to walk. So a test can spawn enemies, but it cannot watch the player reach a point, wait on the wave there and then move on. I want a builder method that makes a path as a child of the level root, with one point per wave (or none), the first one a starting point on a starting path, and rotation and shooting enabled. I would rather do that than place the player by hand or fire wave events myself, because the point of the test is that the real path and wave logic drive the movement.

Walking and fighting through the real loop probably touches parts the scene never set up. The surface sound arrays are empty, so a footstep lookup on a walk is likely to fail. I'll give each of them one clip. The camera controller has no weapon component and the level manager has no player sound set, so I'll wire both in the builder. Any of these gaps would show up in the scene's error list, and each test checks that list is empty at the end.

For the path test, the enemy should appear within 200 frames. Taking up the path should have asked the module manager for the next module, so Current is 1. Once the enemy is out, the player's position should not change over 90 frames, and no EndWaveEvent should fire. After a 100-point hit on the enemy, the wave should end within 5 frames, and the player should leave the wave point within 60 frames. That pins down the order: the player holds while the enemy is alive and moves only after the wave is done.

For health, the test sets 10 armour and deals 30. Armour takes the first 10 and lets half through, so 25 lands. The test expects health 5 and armour 0. A second hit right away must be refused. After 50 frames a zero hit is still refused, but a 0.2 hit lands as a full 1 and leaves health at 4. After another 50 frames a 100 hit takes health to exactly 0. Further damage is refused, and reviving with 500 caps health at 100.

For score, a plain 10 adds 10. A persistent multiplier of 2 plus a temporary multiplier of 0.5 turns the next 10 into 25, which shows the two add rather than multiply. Applying a booster with multiplier 2 doubles that, so the next 10 adds 50, for a total of 85. The booster comes from the scene's item helper, so it is the same kind of object the game uses.